The subscriber personal area has fallen behind the shared code it depends on. The subscribers manager has moved to the nodes area, the plan history and custom service calls now take extra arguments, and the rate update activation settings have been renamed. As a result, the personal area data controller no longer matches and will not build. It needs to follow the reorganised code so that subscribers can still see their current tariff, its history and request a tariff change, with the same timing rules and the same paid-change charge as before.

The personal area data controller takes a subscribers manager from the flat Managers namespace. It reads plan history with planHistory.Load(User.ID) and planHistory.GetPlanForDate(User.ID, DateTime.Now). It switches on RateUpdate.Monday and RateUpdate.FistDayOfMonth to work out when a tariff change takes effect. It charges for a paid change through accounts.AddCustomService with six arguments. Each of these now disagrees with the shared code around it, so this is a catch-up on the consumer side rather than a behaviour change.

For the subscribers manager, I update the field type and the constructor parameter to Managers.Nodes.SubscribersManager. Dependency injection probably resolves by type, so the registration should point at the same class. That still needs a look, but nothing else in this controller cares about the namespace. For plan history, both Load and GetPlanForDate now take a boolean, and I pass true at all three call sites: the maximum FromDate lookup, the current plan shown on the page, and the current plan checked before a change is accepted. I don't know yet exactly what the flag selects. I need to read its meaning in the DAL and confirm that true gives the personal area the same rows it used to get. Passing the same value everywhere matters more than anything else here. The page and the validation in the change request must agree on which plan is current. Otherwise a subscriber could see one plan and be checked against another.

The enum renames map one to one. Monday becomes NextWeek and FistDayOfMonth becomes NextMonth. The date arithmetic under each case stays as it is. The weekly case adds seven days and then steps back to that week's Monday using the (7 + DayOfWeek − 1) % 7 offset. The monthly case moves to the first day of the following month. I keep these bodies untouched, so the rename doesn't quietly change when changes activate. Any other place that switches on RateUpdate, such as the settings page, probably needs the same rename.

AddCustomService gains a seventh parameter, and I pass null. This assumes null means "no extra value" and keeps today's charge: the UpdateRateServiceID service, priced with GetFeeAmount at the current time, quantity 1, described by RateChangePaidDescription. I'll check the DAL to see what that parameter carries and whether null is accepted there rather than rejected.

There is one edge case around an empty plan history. The Max over Load throws when there are no rows, and the existing catch already handles that, so I leave it alone. A test should cover several things. The current plan shown and the plan checked in the change request must come from the same lookup. The activation date must be a Monday for the weekly setting and the first of the next month for the monthly one. A paid change must still record one service charge at the fee amount.